When a player brings several copies of the same item into battle and uses one, the item's remaining count drops to zero and the next save ID becomes -1. The remaining copies should stay available. Each use should consume only one brought copy, so items are neither lost nor miscounted.

In GameItemModel, `possibles` lists a user item ID once per brought copy, and `uses` gets the ID appended on each use. Both `count` and `GetSaveUserItemId` filter `possibles` with `!uses.Contains(x)`. That removes every entry sharing an ID with any use. Two potions under user item ID 7 with one used therefore report a count of 0 and a next ID of -1, when they should report 1 and 7.

I'll write one helper. It copies `possibles` and calls `List.Remove` once per entry in `uses`, which deletes only the first match each time. Both members then read from that list, so they can't drift apart. Order is kept, and the first remaining entry becomes the next ID. If `uses` holds IDs absent from `possibles`, Remove simply does nothing. A test should bring two potions with one ID, use one through `ExecuteUseItem`, and assert that `count` is 1.